Several enum comments in the code start with short tracking tags such as "h12v:", "h12al:", "h12ak:" and "h11l:". These tags mean nothing to a reader and clutter the explanations. Strip them so the comments read as plain descriptions of why each alias exists.

In the Subscriber enum, ProgramManagerViewModel and AcousticsTool are aliases of ViewModel. The comments above them explain why; the first notes that ReprescriptionModuleBase only knows Default, StateMachine and ViewModel, and it throws on any other value. Those comments begin with "h12v:" and "h12al:", while the later comment about the audiogram, Verifit and in-situ view models has no tag. The tags are leftover labels with no meaning. I want to drop them and keep the wording after them unchanged, so the useful explanation stays.

The same tags appear in the related enums: AcousticChangeTypes, ReprescriptionMethod, the UiLayout threshold dictionaries, the locker event aliases and the detect-connect device, battery and error enums. I'll clean those in the same pass so no stray prefix is left. Where a tag opened a doc summary or sentence, I capitalize the first word that remains. This only touches comments. Enum values and aliases stay the same, so behaviour does not change and no test needs changing. At most, a build confirms nothing else was touched.